Workbooks can't be saved to or loaded from an arbitrary .NET stream as compound (structured storage) documents. The only route is a file on disk, because the adapter that wraps a System.IO.Stream doesn't present itself in the form the native storage layer accepts as the byte array under a compound file. Users want to pass a MemoryStream or other seekable stream and have the compound document read from it and written into it directly, with no temporary file in between.

StreamAdapter wraps a Stream and implements an interface called IComStream. It has absolute-position reads and writes: it sets Position and then copies through a byte array with Marshal.Copy. It also has a Commit that calls Flush, SetSize mapped to SetLength, LockRegion and UnlockRegion that do nothing, and a Stat that fills in a STATSTG. In shape, that is the COM ILockBytes contract. But the native compound-file functions want an object with the ILockBytes identity, GUID 0000000a-0000-0000-C000-000000000046, and a vtable in the native order. Whatever IComStream is, it is not that, so the adapter can't be handed to them.

The fix is to declare ILockBytes next to the other COM interop declarations. It is ComImport, IUnknown-based, and its methods run ReadAt, WriteAt, Flush, SetSize, LockRegion, UnlockRegion, Stat in native order. StreamAdapter then implements it. The bodies already do the right work, so I only retarget the explicit implementations: Read becomes ReadAt, Write becomes WriteAt, Commit becomes Flush. I don't write a second adapter, because the existing logic is correct and the only thing wrong is the contract it claims. The storage interface in that same file is being renamed from IStorageContainer to UCOMIStorage at the same time. Its self-referencing out parameters move with it, and every caller of either old name still needs a look so the build stays consistent.

Some edge cases stay as they are. ReadAt still sets Position, so the wrapped stream must be seekable. nRead can come back short near the end of the stream, and only that many bytes are copied. Locking stays a no-op. A test should write a workbook into a MemoryStream and read it back unchanged. It should also check that ReadAt at a non-zero offset returns the right bytes, that SetSize changes the stream length, and that Stat sets cbSize.